Several slot machine classes use opaque local names in their ActuateResults overrides, such as `num` and `flag`, which hides what the values mean. In PlatoSlotMachine the counter of hot symbols should carry a name that says what it counts, with no change to behaviour.

In PlatoSlotMachine.ActuateResults, a normal spin walks every reel and row of slotResults and increments a local `num` whenever IsHot is true. It then returns early if that count is below hotSymbolsToTrigger, or if free spins were gained, or if a minigame feature triggered. Nothing in the name `num` says it counts hot symbols, so a reader has to trace the loop to understand the early return. I'm renaming it to `hotSymbols`, which matches the threshold field it is compared against.

This is a pure rename. The loop bounds, the IsHot check, the `<` comparison and the other two conditions stay exactly as they are. I'm not extracting a helper method, because a local name is enough here. The same cleanup goes into the sibling machines: `spinWin` in CasinoSlotMachine and `won` in WerewolfSlotMachine. No new test is needed, but existing trigger behaviour should still hold at the threshold boundary.